The buffer variables in GetDiffCurve have names that don't match what they hold. A variable called "phase" holds the first file's Fre data, "frequency" variables hold response data, and the numbering doesn't line up with which save file each buffer belongs to. Reading or reviewing how the two responseInfo structs are filled is error-prone, and it is hard to be sure each field gets the right data. Please rename the locals so each name says what the buffer contains and which input it comes from. The computed diff curve must stay exactly the same.

GetDiffCurve takes two TFSaveFileInfo objects, copies their Fre, Frequency and Phase arrays into unmanaged HGlobal buffers, and points two AudioCompute.responseInfo structs at those buffers before calling native code. The lengths come from each info's Phase.Length and are stored in ndel1 and ndel2. The buffer names don't reflect their contents. pPhase1 holds info1.Fre, pFrequency1 holds info2.Fre, pFrequency2 and pFrequency3 hold the two Frequency arrays, and pPhase2 and pPhase3 hold the two Phase arrays. So the "1" suffix sometimes means the second file, and "phase" sometimes means frequency data.

I traced every assignment. The current wiring is correct. cfg1.frequency gets info1.Fre, cfg1.response gets info1.Frequency, cfg1.phase gets info1.Phase, and cfg2 gets the same three fields from info2. Each allocation size also matches the array copied into it. There is no functional bug. The problem is readability: anyone checking that cfg1.frequency = pPhase1 is right has to go back to the Marshal.Copy calls. That is exactly the kind of mismatch that leads someone to "fix" a correct line into a wrong one.

I'm doing a pure rename. The lengths become len1 and len2. The buffers follow one scheme: pFre1 and pFre2 for the Fre arrays, pResponse1 and pResponse2 for the Frequency arrays (they feed the struct's response field), and pPhase1 and pPhase2 for the Phase arrays. I'm naming the Frequency buffers after the struct field, not after the source property. The struct field is what a reader checks the wiring against, and "pFrequency" next to a field called frequency would invite the same confusion. The suffix always means the source file, so each cfg1 field reads from a "1" buffer and each cfg2 field from a "2" buffer. I'm also grouping the frees by kind so it's easy to see that all six buffers are released.

I'm not restructuring anything else here. Moving the frees into a finally block would change behavior on exceptions, and that belongs in its own change. The existing comment about keeping buffers alive until the native call returns stays true, because allocation and free points don't move. The Fre and Frequency copies use the Phase length just as before. Whether that assumption always holds probably deserves a separate look, but it is out of scope for a rename.

The risk is a swap while renaming, especially because the old pPhase1 and pPhase2 names are reused for different buffers. Old pPhase2 held info1.Phase; new pPhase1 holds info1.Phase. I'll rename in one pass against a clear mapping and then re-read each struct field against its Marshal.Copy. I'll also confirm that each of the six new names is freed exactly once and no old name is left. Nothing outside this method refers to these locals, so no other code should need changes.

For verification, a test should run GetDiffCurve on two fixed save files, ideally with different lengths and distinct values in Fre, Frequency and Phase. It should assert that TFArray, FrequencyArray and PhaseArray match the output the current code produces. Using distinct values per array matters, because any accidental swap between the Fre, Frequency or Phase buffers, or between the two files, would then show up as a changed result.